In the solving lessons, the last step of several stages no longer plays moves that fit the cube. Moves left over from the step before are dropped, because the player may have turned the cube since. But the final steps of stages 1 and 2 never build a new move list, so they end up with no moves to play. Each playing step should list its moves from the cube as it stands.

PrepareStep now clears MoveList every time before it calls PrepareStage, instead of keeping moves carried over from an earlier step. So any step that plays moves must build its own list in PrepareStage. In SolveStage1Step only steps 2 to 8 create a Solver and fill the move tracker, which leaves step 9 with a null list. SolveStage2Step covers steps 3 to 6, which leaves step 7 empty. The other stage screens, 4 to 7, are getting the same extra case. I'll add case 9 to stage 1 and case 7 to stage 2 so they fall into the existing handler. A new Solver is built on each call and populates from Context.GetCube(), so nothing stale carries over. I also want to fix the comments that give the step ranges.

I'll just extend the case labels rather than write a separate path for the last step, because that step needs the same thing the others get: moves from the current cube and IsStageStarted set so ConfigureStage leaves auto-play off. That auto-play behaviour now also applies to the final step, which is probably what we want. A test should step forward to the final step of each stage after turning the cube by hand. It should check that MoveList is non-null and matches the current cube, and that auto-play starts off. Stepping back and forward again should also rebuild the list.